Ticking a checkbox in the source tree of this dialog does nothing today. The tick is never passed to the selection model, so the node's relatives are not checked or unchecked to match, and the selected and excluded paths are not kept. The owning dialog also never learns that the selection changed. Items that cannot be backed up, such as the network or a computer with no share, should stay unchecked, and the user should get an error message when it was his own click.

The source tree in this file has no AfterCheck handling, so a checkbox change never reaches m_selectionModel. The expand path already passes e.Node to ItemExpanded, which now takes an FSTreeNode, so that call needs the cast. I'll add sourceTreeView_AfterCheck, mirroring the handler the sibling dialog gets. It casts e.Node to FSTreeNode, skips anything else, and calls ItemCheckboxClicked, which reports an FSTreeNode.Err. The handler also still has to be wired to the tree's AfterCheck event, probably in the designer code, which needs a look.

The error box should only appear when err is NotANetworkShare and e.Action isn't TreeViewAction.Unknown. Checks the model sets in code, such as cascading to relatives or unchecking a node it refused, come through as Unknown and must not show the box again. I use ResourceLoader's CCBW0011 and BAPP0002 strings, the same keys the sibling dialog reads through TALDARENStringLoader. Then I call OnSelectionStateChanged so the owner can update itself. This is the counterpart of the sibling's UpdateOKButton. A test should confirm that a user click on a computer node leaves it unchecked and shows the message once, and that a programmatic check shows nothing.